The alliance technology calendar window subscribes to its research update under a custom UI event ID. Other screens are moving their listeners onto the shared core event enum, and this one should follow so that every UI window uses one consistent event-ID scheme.

Right now UIAlliance_TechnologyCalendar registers Update_AllianceResearch_All in addEventListener and unregisters it in removeEventListener. Both calls use (uint)CustomEvent.RefreshUIAlliance_TechnologyCalendar_Update, with an Alliance_Reas_Item_Info payload. Similar UI classes such as UIAlliance_Technology, UIAllianceBuff and UISevenDay are switching to ECoreEventType IDs in this same pass. If this window stays on CustomEvent, whatever dispatches the research update has to keep firing two separate IDs, or this window stops refreshing. I'll move both calls to ECoreEventType.EID_Update_AllianceResearch_All. I'll keep the (uint) cast and the generic payload type as they are, so the handler signature does not change.

The add and remove calls have to use the same ID. If they differ, the listener leaks after the window closes. The code that dispatches this update probably needs to fire the new ID too, and I still need to check that. A test should open the calendar, raise the core event, and confirm the handler runs. It should then close the window and confirm the handler no longer runs.